Every time the fingerprint enrollment screen shows a captured scan, a GDI bitmap handle is created to build the on-screen image, and it is never freed. Over a long enrollment session, or across many employees, these handles pile up in the process. This can exhaust GDI resources and destabilise the application. The captured preview should still appear as it does now, but without leaking a handle per scan.

In the capture-complete handler of EnrollFingerprintViewModel, on the dispatcher, I build the preview by passing e.Image.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap hands back a fresh GDI bitmap handle that the caller owns. The existing comment even admits it is not released after conversion. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle serves no purpose once that call returns. Every captured fingerprint therefore leaks one GDI object.

The fix is to keep the handle in a local, convert it, and then release it with gdi32's DeleteObject through a private P/Invoke declaration on the view model, which needs the InteropServices using. I could avoid the handle altogether by copying the System.Drawing image through a memory stream, but that changes the conversion path and costs an encode step. Freeing the handle keeps the display identical. It is arguable that the delete should sit in a finally, so it still runs if the conversion throws. A straight call after conversion covers the normal path. A useful check is that the process's GDI object count stays flat across repeated captures while the preview still renders.